The per-user ini helpers, GetIniUserApp and SetIniUserApp, still find the logged-on user's folder through the old QuareLio user library. The same goes for other places, such as the Inventur code that records the current user's id. We want the program to rely on its own implementation of the logged-on user and client instead of that external dependency. Per-user settings must keep resolving to the same file: the user's folder followed by the application's ini name. Reading and writing a user's settings should behave as it does now.

Every GetIniUserApp overload works the same way, whether it takes a buffer, a double, an int or a string. So do both SetIniUserApp overloads. Each one takes QuareLio.USR_HisMandant.Exemplar() and casts it to QuareLio.USR_User. It then calls GetPfad() and appends getIniName() to build the ini path. That path goes to GetIni or SetIni. The only thing tying this code to QuareLio is the type of that singleton, so the fix is to point the same expression at the program's own HisUsr types.

In HisUsr, USR_HisMandant derives from USR_User, and Exemplar() lazily creates one shared instance. USR_User.GetPfad() returns DBCode.GetUSER(), and its documentation says the folder comes with its closing separator. That means plain concatenation with getIniName() still gives a well-formed file name. GetPfad there does not look at whether a user is loaded. So these helpers should still produce a path before anyone logs on, though the file will then be the same for every user until login.

I could drop the cast, because Exemplar() now returns a USR_HisMandant, which is already a USR_User. The existing comment about InvalidCastException then no longer describes a real risk. I still keep the cast and only swap the namespace in all six call sites. That way every caller reads the same, and the change stays a mechanical rename. The comment could be tidied separately.

The same swap has to happen wherever QuareLio.USR_User or QuareLio.USR_HisMandant is named. The Inventur code calls GetId() for the last user in setLastUser, in the binary writer, and when stamping LASTUSER. The ELSTER Misc file has a using directive for the namespace. Alongside this, LanvoVik.Tools moves to HISForm.Tools, including the AI_WaitForm parameter of sicherePreise. Other references across the project probably exist and still need a search. A test should pin down that GetIniUserApp and SetIniUserApp resolve to DBCode.GetUSER() plus getIniName(). It should also check a round trip: a value written with SetIniUserApp must read back through GetIniUserApp for string and int keys, and a missing key must return the given default.